When reference signs such as two letters or two numbers are written joined by ／ after a common prefix, candidate-list expansion glues the two parts into a single alternative instead of producing one entry for each. Searches and symbol matching then look for a string that never appears in the text. Each side of the ／ should become its own alternative, the same way symbol candidate lists already behave.

Today ExpandAlphabetCandidateLists and ExpandNumberCandidateLists take the prefix from group 1 and build the list by concatenating group 2 and group 3 directly, then splitting on 、 and ，. Nothing separates the two groups, so for two items joined by ／ the last piece of group 2 and group 3 merge into one token. Each token is then prefixed and joined with OR, and the merged token ends up as one wrong alternative. The doc comment also claims the alphabet version splits the same way as the number version, which is true but just repeats the same fault.

The smallest fix that keeps the existing split logic is to put a 、 between group 2 and group 3 before splitting, so the ／ boundary counts as a normal list separator. I'll apply the same fix to both methods and reword the alphabet comment to describe the ／ behaviour, pointing to ExpandSymbolCandidateLists. I still need to check the regexes: if group 2 can ever end in a separator, or group 3 can be empty, the extra 、 would create an empty entry, which would expand to the bare prefix. A test should call these methods through reflection, as the symbol test does, with a prefix plus two letters and plus two numbers joined by ／. It should assert that each becomes its own OR-joined alternative with the prefix attached.